The language dialogs in the custom localization GUI take their strings from an unqualified `Resources` reference. The index-column validation message and the "add languages" dialog title should come reliably from the project's own string resources so that users see the correct localized text.

Right now the GUI file in namespace Butler.CustomLocalization.GUI writes `Resources.MsgError_Index` into the grid's validation message for the "Index" field. It also writes `Resources.Title_AddLanguages` into the LanguageSelector's title. Both are bare names. Which class they bind to depends on the usings and on whatever `Resources` type is in scope. A strongly typed resource class is being added as `Butler.CustomLocalization.Properties.Resources`. It reads from the embedded Butler.CustomLocalization.Properties.Resources.resources, so a bare `Resources` could bind to the wrong type or fail to resolve.

I'll qualify both uses as `Properties.Resources`. From inside Butler.CustomLocalization.GUI, that name resolves to the sibling namespace. I prefer this to adding a using directive, which could clash with another `Resources`. Other files that use `Resources` bare probably need the same look. A test should check that an invalid Index cell shows the MsgError_Index text and that the dialog title equals Title_AddLanguages.